Each loaded production profile in the portfolio view needs a state object built from the profile itself. Today nothing turns a freshly loaded profile into a usable state. That state should start active and unrisked at 100 %, record which kinds of data the profile has, and carry a year range covering all of its data. Without this, loaded profiles cannot be shown or risked.

The profile-state class already holds the fields the view reads: Profile, the IsActive and RiskingPercentage watchables, DefaultRiskingPercentage, the flags for valid production, cash flow and emissions data, _hasData, YearRange and the cached NPV. What is missing is a constructor that takes a ProductionProfile and fills them. The existing validity summary says all three conditions must hold, and a profile with data but no year range is rejected, so YearRange has to be derived here and not left null by mistake. I set the defaults to active and 100 %, and the RiskingPercentage watchable starts from DefaultRiskingPercentage so the two agree at the start. The data flags come from the profile's HasData, HasProductionData, HasCashFlowData and HasEmissionsData helpers.

For the year range I gather the TimeValues of each series, but only for series whose flag is true. That way an empty or invalid series cannot stretch the range. The range runs from the minimum to the maximum of the combined years. When no series has data, I leave YearRange null, because calling Min on an empty list would throw. This probably needs System.Linq to be in scope. A test should cover a profile whose production and cash flow years differ, checking that the range spans both. It should also cover a profile with no data, checking for a null range and false flags, along with the default active state and 100 % risking.